The online-reward map button script no longer compiles. The game's static helpers are now reached as a single global static class, `GameHelper`, rather than through a `GameHelper` namespace with an inner class of the same name. This button still imports that namespace and `View.FuncHelper`, and it calls everything as `GameHelper.GameHelper.…`. Callers now need to write the short form, `GameHelper.X`. The button must build again and behave exactly as before: the same shared countdown key as the online panel and the same ad gating.

Right now `UIOnline` has `using GameHelper;` and `using View.FuncHelper;` at the top. It calls the helper through the doubled path `GameHelper.GameHelper`. It does this in four places: reading the countdown end time with `getTimeByKey`, checking `HasAdType` and `IsANDROID` for the online gift, playing the video through `ShowDomobVideo`, and writing the new end time with `saveTimeByKey` once the gift is dealt. The helper is now a top-level static partial class named `GameHelper`. Because of that, the doubled path no longer resolves. `using GameHelper;` is also wrong, since it now names a type and not a namespace. I also don't see anything here that still needs `View.FuncHelper`, so that import probably just goes.

The fix is mechanical. I drop the two imports and shorten every call to `GameHelper.X`. I could add `using static GameHelper;` and call the members unqualified, but `OnlineViewUI` is getting the same short-form treatment. Keeping the explicit `GameHelper.` prefix leaves both files readable in the same way, and it stays clear which calls are helpers.

Nothing about behaviour should move. The timer still reads `c_stringKey`, defaulting to now plus `getCurOnlineTime()`, and `OnlineViewUI` saves under that same key, so the two countdowns stay in step. The ad condition keeps its exact shape: an ad type exists and the platform is either Android or the iOS SDK allows it. Other callers of the old namespace still need a look, though those are presumably being handled alongside this. A test should confirm that the project compiles, that both views show the same end time after a claim, and that the ad branch is taken only under that unchanged condition.